The abstract data source API is misleading. The method that checks whether a single CSV line belongs to a format claims to take a filename, and the method that reads a whole file into the transceiver and beacon lists is named as an export. Give both clear, honest names and parameters, with no change in behaviour.

In DataSourceBase, the abstract TryImport(string filename) is really a format probe. MainForm.ReadCsvFile passes it each line read from the file, and AcousticLogImporter looks for a marker substring in that line. TryExport(str, action, errorCheck) does the opposite of what its name says: it opens the file at the given path and fills a TransceiverList and a BeaconList. Both methods also carry [return: MarshalAs(UnmanagedType.U1)], which has no use on plain managed abstract methods, so the attributes and the InteropServices using can go. I'll rename the pair to a line check and a file import, with parameters called line, fileName, transceivers and beacons. I'm renaming outright rather than adding wrappers because there are only two implementations and one caller I know of, and keeping the old names would keep the confusion.

The overrides in LogFileReader and AcousticLogImporter have to follow, including their oddly named parameters. So does ReadCsvFile, where the explicit cast to DataSourceBase for Label was never needed. Any other implementers or callers still need a look. Behaviour must stay identical: the High check still runs before the Normal one, and each marker test keeps its existing comparison. A test should feed sample lines and files of both formats and confirm that the chosen format and the imported data match the current results.